In the resource calendar, row header links and cell text show names and descriptions exactly as entered. If text contains characters like <, > or &, the browser reads it as markup and the calendar garbles or changes what is shown. Calendar text should always display literally, as typed.

When the calendar builds a row, calendarRow.RowHeader goes straight into the SecurityHyperLink as its text. The content cell's displayString is cut with ViewHelper.TruncateString to fit the column and then written out as-is. Both values come from user data, so any markup characters end up as raw HTML. I will wrap both in HttpUtility.HtmlEncode. For the cell, the order matters: I encode after truncating, not before. That way TruncateString counts the characters the user actually sees, and it cannot cut an entity such as &amp; in half. The encoded string may be longer than the truncation limit, but it still renders at the intended visible width. The ToolTip is set from the raw string before truncation, and I leave it alone. It is an attribute value, which I expect the framework already encodes, but that is worth checking.

The same problem exists on other pages: labels and hyperlinks for resource names, skills, time-off and placeholders. Those need the same encoding. Where a label's text is read back into the model, such as the placeholder name, it has to be decoded so the stored name is not double-encoded. Tests should check that a row header or cell holding "<b>" or "&" renders literally. They should also check that truncation never produces a partial entity.